When a choice is tapped twice in a row, the story advances twice. Each tap runs the button's action, even though points are added only once. Choosing should also show how many hearts were gained. The story's top bar should show the current episode's name. Tests should cover all three.

Right now each select-point button callback calls PushBtn and then _action with nothing between them. PushBtn's isSelect guard stops the second tap from adding points again, but the action still runs, so the story moves past the line after the choice. The fix I have in mind is for PushBtn to return whether the press counted, so the callbacks run _action only on that first press. The alternative is to disable the buttons themselves. That would spread the guard into SelectPointBtn, and isSelect already holds this state. On the counted press I also start the heart particle with the score of the chosen type. StoryScene's Start will use the episode info object so it can set topUI.titleText from EpisodeName.

In the story tests, I assert the episode title text after launching EP_2. I tap the Point_5 answer twice. Then I check four things: the particle text reads "+5", the Boy_1 points are exactly 5, the line is the expected one, and CurrentSaveLine is 22. Those values show the second tap neither added points nor moved the story on.